When relation rules are migrated, a rule with several RelationRulePaths loses most of them. Processing stops at the first path that fails lookup, at the first destination path, or at the first end-user path, so later paths never get their RootPath flags set or their RulePath rows created. Every path of a rule should be handled on its own, so migrated rules keep all their paths.

Inside the per-rule loop over RelationRulePaths there are three early exits, and all of them use break. The first comes after the status message set by SetStatusMessage, which is logged to cSPILog in the branch just above it. The second follows a path flagged with DestinationOption, once its RootPath has been marked. The third follows a path whose Action is SourceDestAction.EndUser, after rtp.IsSource has been set. Because each one is a break, the whole path loop for the rule ends there. Any path listed after a failure, a destination or an end-user path is never visited. Its shared RootPath in m_MigratedV9RootPaths never gets IsSource or IsDestination set, and ordinary paths later in the list never get a RulePath row.

The fix is to use continue in all three places. Each of these cases then skips only its own path, and the rule itself still stays in m_MigratedRelationRules. I'm not restructuring the branches. The intent is already per-path, and continue is the smallest change that matches it. The comments describing the break behaviour have to be reworded too.

A test should migrate a rule whose paths come in this order: a destination, then an end-user path, then a failing path, then a normal path. It should assert that the normal path gets a RulePath row and that every RootPath's flags are set.